Across the SQL data source and related classes, the code is full of redundant `(object)` casts. They appear in null checks on `EntitySQLMapping` lookups and in calls to `ObjectImpl.clone` and `ObjectImpl.jloToString`. The casts add noise and make readers wonder whether some special comparison or overload is intended. The code should read cleanly, and behaviour must stay exactly the same.

Today `SQLDataSource` compares the result of `getEntities().tryGet(entityName)` against null through an `(object)` cast. It also passes `(object)this` into `ObjectImpl.clone` and `ObjectImpl.jloToString`. The same cast pattern shows up in `ODLSqlErr`, `ODLSqlException` and `StyleJoiner`. For `this`, the cast probably changes nothing if those helpers take `object`, since the reference converts implicitly. I still need to check their signatures and any overloads. An overload that takes a more specific type would be picked once the cast is gone. The null checks are the subtler case. If `EntitySQLMapping` defines its own `==` operator, the cast is what forces a plain reference comparison.

Before I strip the casts, I'll confirm that `EntitySQLMapping` declares no operator overloads. If it does, the cast stays, or I switch to `is null`. Otherwise I drop the casts everywhere in one sweep, including the files not listed here. Tests should pin down two things. A missing entity still yields `OddlParameterArrayOption.createNotFound()` and the null path in the other lookup. Clone and `ToString` still route through the `ObjectImpl` helpers, so clone checks that throw `CloneNotSupportedException` behave as before.